Quick Enter signs in with the device id as the account name and the first six characters of that same id as the password, so anyone who knows the id also knows the password. Quick Enter should instead use a password that only this phone keeps, and it must still work on later launches.

Right now the quick-enter branch in LoginUIControl builds the password from SystemInfo.deviceUniqueIdentifier.Substring(0, 6) and passes it to LoginModule.Login together with the full device id. The password therefore adds nothing beyond the id. The id has to stay the account name, so only the password can change. I could derive it from the id in some other way, but any derivation can be recomputed by anyone who has the id. So I make a random secret once: 16 bytes from RandomNumberGenerator, Base64-encoded, stored in PlayerPrefs under a fixed key. On every later press I read it back, and I generate a new one only when the stored value is empty.

The file probably needs the System.Security.Cryptography import. Accounts already registered with the old derived password still need a look. The sign-in test should check that the stored server password is not the six-character prefix. It should also restart the host on the same persistent data path and press Quick Enter again, to prove the kept secret still reaches ChooseModelUI.